When the document collection is empty, applying check results (both the previous successful check markings and new error results) fails because the code indexes the first document unconditionally. It should simply mark nothing in that case instead of throwing.

Right now both loops, the one over Checkprevious keys that calls SetCheckResultSuccess and the one over CheckResult keys that calls SetCheckResultError, fetch the field with Documents[0].GetBusinessField(key). The existing comment even says Documents must not be empty when this runs, but nothing enforces that. With an empty Documents collection, indexing element 0 throws as soon as either dictionary has a key. Since only the first document is ever marked, having no documents should just mean having no fields to mark.

The loops already skip a null field, so I make the lookup yield null when Documents.Count is 0. The rest of the flow stays as it is, including the assignment of CheckResult to Checkprevious. I prefer this to returning early because it keeps that state update happening. I also reword the comment to state the new guarantee. A test should call the check-marking path with empty Documents and non-empty results, for both the success and error cases, and expect no exception. It should also confirm that results are still recorded as Checkprevious and that a non-empty Documents still gets marked.